The UI test classes each carry their own private copy of the same small helpers. One opens a page and waits for its read to finish. One clicks a Read or Write button and waits for the reply. One just waits for the reply. Some tests skip the helpers and write the "button is no longer yellow" wait out inline. These copies differ slightly in name and form (Click, Read, WaitReply, Open). The wanted outcome is one shared way for every test class to open a page, press a button and wait for the device's reply. Each test should then read the same way, and a change to how a reply is detected should happen in a single place.

In DeviceConfigurationTests there are two private reply helpers today. Click(button) performs the click on the UI thread through App.Ui, then waits with App.WaitUi until the button's BackColor is no longer Color.Yellow. Open(page, read) calls App.SelectPage and then waits the same way on the read button. Every test in the class uses Open, and all but Time and Date also use Click: General Settings, Global HW setting, Time and Date, WiFi, Ethernet and System Log. DataProcessingTests has its own Open, plus a WaitReply that holds the yellow check. InterfacePagesTests has a Read that is really a click-and-wait, and it writes the yellow check inline after every SelectPage and every write.

So the page convention (yellow while a request is outstanding, another colour once the reply is shown) is encoded in at least four places in three files. The files spell the colour differently too: Color.Yellow in one and Drawing.Color.Yellow in another. If the app ever signals "reply shown" differently, or a timeout has to change, every copy has to be found.

The natural home for these helpers is the App test harness. It already owns Ui, WaitUi, SelectPage and AllNodes, and every test class reaches it as App. I plan to add three public methods there. WaitReply(button) waits for the colour to change. Press(button) clicks through Ui and then calls WaitReply. Open(page, read) calls SelectPage and then WaitReply. Press builds on WaitReply, and Open is built on SelectPage and WaitReply, so the yellow check lives in exactly one method. I prefer this to a shared base test class. The fixtures already hand out App, and adding inheritance would touch each class's constructor for no gain.

For this file the work is mechanical. I delete the private Click and Open, turn each Open call into App.Open and each Click call into App.Press. I leave the local Pages and SelectFunction helpers alone, since those are specific to this class. The Time and Date test clicks SetTime inside a combined Ui block without waiting. That is not the Read/Write reply pattern, so I leave it untouched. In DataProcessingTests, RoundTrip clicks inside a larger Ui block and then waits. Those become App.WaitReply rather than App.Press, because the click has to happen in the same UI call as the field edits. In InterfacePagesTests, the inline waits become App.WaitReply and Read becomes App.Press.

There is one subtlety. Press clicks and then immediately starts polling for "not yellow". That only works if the page turns the button yellow synchronously inside the click handler. Otherwise the first poll could see the old colour and return early. The removed Click and Read helpers already made exactly this assumption, so behaviour is unchanged. Still, it is worth keeping in mind if a page ever defers the colour change. Open has the same reliance on SelectPage starting the read synchronously.

No new test is needed, because this is a test-side refactor. The existing tests pin the behaviour down: they must still pass unchanged against the stub device. That means round-tripping device name and logger function, CAN_2 visibility, WiFi SSID, Ethernet IP, and the syslog switch and level. If any of them starts failing, or starts asserting before the reply arrives, the shared helpers are wrong. I'll also check that no test file still carries a private copy or an inline yellow check once all three files are moved over.